Several local names in the in-game code mislead readers. In the smoke spawning code, the smoke offset and velocity carry an unclear "sParticle" prefix. Elsewhere, an X coordinate is called "speed", and a top-left corner is called "lowerLeft". The names should say what the values are, so the code reads correctly and is easier to maintain.

In this method I pick a random offset, then call Parent.CreateSmoke with Position plus a fixed (70, 20) offset plus that random offset. I pass a velocity of (350*2, 0) and a texture prefix of "smoke1_" or "smoke2_". The two fixed vectors are named sParticlePosition and sParticleVelocity. The "s" prefix is unclear, and "Particle" is vaguer than what is spawned, which is smoke. I'll rename them smokePosition and smokeVelocity to match the CreateSmoke call and its comment. I'm only renaming, not moving these values into fields or constants, because they're used only here and the behaviour must not change.

This belongs to a wider naming cleanup. A zombie's "speed" local is really an X position. The countdown's "lowerLeft" is really a top-left corner. The call shakeCam becomes ShakeCam, so its definition and every caller probably need updating too, or the build breaks. No tests are needed beyond checking that it compiles and the smoke looks the same.